Setting printer configuration from the profile form breaks in several ways when the selected printers are not uniform. If one printer in the list could not be read, pressing Set stops part-way: later printers are not updated and the Set button stays disabled. Changing only the media sensor fails when the printers' gap size or offset differ. A decimal print speed or darkness on the S tab, such as 4.5, makes Set fail instead of being rounded. Set should skip the unreadable printer, leave values the user did not change alone, and accept decimals.

The Set handler loops over printer_keys and builds a printer_config for each printer before starting a waiting thread. In two places, the width and offset block and the Basic tab block, it checks whether dpi_data has an entry for the current key. If not, it returns from the whole handler. As the existing comment says, that leaves the printers after it untouched, the buttons disabled and the waiting thread never started. One printer that did not answer during the read should not cost the user the whole Set. A printer without read config is already skipped, so the natural fix is to use continue in both places. That treats a missing DPI the same way and lets the loop finish.

The sensor group is the second problem. The printer takes sensor mode, gap size and gap offset together, so if any of the three flags is set, the code forces all three and fills them from the form. When gaps differ across printers, EditGapSize or EditGapOffset holds the diff marker, and Convert.ToSingle throws on it even though the user only changed the mode. The same block also sets SensorMode to SelectedIndex - 1 with no check, which gives -1 when the combo sits on its blank item 0. I still want to send all three values as one group. For each box, I only overwrite the printer's field when the form has a real value: SensorMode when SelectedIndex is above 0, and GapSize and GapOffset when Parser.IsNumeric accepts the text. Otherwise each printer keeps its own read value. That value is already in printer_config, so each printer gets back its own gap instead of one shared number. I could have cleared the flags instead, but then a mode change alone would never reach the printer.

On the S tab, print speed is clamped to 2..12 and darkness to 1..5, but the clamp calls Convert.ToInt32 on the raw text. The value is already past Parser.IsNumeric, and the later comparison uses Math.Round(Convert.ToSingle(...)), so decimals are meant to be accepted. Only the clamp throws. Comparing with Convert.ToSingle keeps the bounds exactly as they are and lets the existing rounding do its job. A value like 12.4 clamps to "12", and 1.6 becomes "2" before rounding. I will update the comments to match.

A related change belongs in the read path. After the config read, the status read runs on the same info object. If the status read fails, the code sets ret to _OK, which hides a config read failure too. The online/offline mark then rests on neither read. Assigning the status result to ret means either failure marks the printer offline. That matters for the first fix, because an unreachable printer should show as offline rather than look fine and then be skipped silently.

Edge cases: a printer that lacks DPI is skipped for the whole iteration, so none of its other fields are sent either. That matches how an unread printer is handled. If every printer lacks DPI, the loop should still end normally and re-enable the buttons. That path still needs a look to make sure it does.

Tests should pin down these cases. With an unanswering printer first and a live one second, Set on the Basic tab reaches the second printer and the Set button comes back enabled. With two printers whose gap sizes differ, choosing Black Mark switches both printers' sensor mode while each keeps its own gap size. On the S tab, a speed of 6.4 and a darkness of 3.2 go through and darkness lands at 3. An unanswering printer stays marked offline in the printer combo after moving to the info tab.